The fan-control code is full of redundant casts, such as (int) on integer literals and constants, (float) on zero, and (int) on byte PWM values. They add noise and hint at conversions that are not happening. The goal is to remove them so the curve code reads plainly, with no change in behaviour.

In this file, the second segment of the fan curve is built from the first. Its start and full-speed limits are both set to the first segment's full-speed temperature, and its Slope is set to (float)0. That cast does nothing, since 0 converts implicitly to whatever numeric type Slope has. The other fan files have the same pattern, for example const int VAL_TEMPERATURE_TWO = (int)20 and (int)3 for DeltaTemperature. So I am treating this as one cleanup across the fan code rather than a fix to this line alone.

I am only dropping the cast and leaving the literal alone, not writing 0f or 0.0. That keeps every assignment in the cleanup the same shape. The resulting value stays zero. The one thing I should check is that Slope is not declared as some type that needs an explicit conversion from int, though its use with CalculateSlope suggests a numeric field. No test should change. The existing curve expectations, a zero slope on the second segment and the same limits, should still pass as they are.